On the scrap disposal form, clicking Delete with no documents ticked does nothing, with no feedback. The user should get the "请先勾选要删除的单据！" prompt, the same way Confirm already says "请先勾选要确认的单据！", so they know to select something first.

In the delete handler, the "请先勾选要删除的单据！" message sits as the last else of the inner chain. That chain is the first branch, then the `else if` for non-empty `codes` that reports already-confirmed disposal documents. The whole chain, plus `ClearSelection()`, only runs inside the outer `if`, which is probably the "something is selected" check. So when nothing is ticked, control never reaches that message and the click silently does nothing. When something is ticked but neither inner branch applies, the "please tick" text appears, which is misleading.

I'll move the message to an `else` on the outer `if`. That way it fires exactly when the outer check fails. The inner chain ends after the `codes` warning, and `ClearSelection()` still runs only inside the outer branch. I prefer this to adding a separate empty-selection check up front, because the outer condition already expresses it. The eam_scrap_deal test should pin down two things on a fresh form with no ticks: Confirm still yields its prompt, and Delete now yields "请先勾选要删除的单据！".